Several local names in the DigitalVoice plugin are misspelled, which makes the code harder to read and search. In the kitchen-order handling, both DetectChanges overloads and their out parameters spell "changes" as "Chages". The device-listing handler has "mesage" and "deviseNames". The delivery timing logic calls the longest item cooking time "maxTackingTime". The comments repeat these errors. These spellings should be corrected everywhere they occur so the names say what they mean. Plugin behaviour must stay exactly the same: the same sounds, the same log messages, the same popup text, and the same written file.

The code works, but several identifiers carry typos that hide their meaning. The out parameter of both DetectChanges overloads, one for BalanserStatus and one for KitchenOrderProcessingStatus, is called hasChages. The kitchen-order event loop declares a local with the same misspelling, passes it by out, and checks it before logging "KitchenOrderConfig NoChanges" and continuing. A comment above that call also spells it hasChages. In the handler that lists audio devices, the accumulated popup text is in mesage and the projected friendly names are in deviseNames. In the delivery timing code, maxTackingTime holds the largest CookingTime among the kitchen items, so "Tacking" is simply wrong.

I plan to rename each one in place: hasChages to hasChanges, mesage to message, deviseNames to deviceNames, and maxTackingTime to maxCookingTime. The last name matches the comment beside it about the longest CookingTime and lines up with cookingStartTime and orderCookingFinishTime nearby. I could also restructure things, for example make DetectChanges return a bool instead of using an out parameter, since both overloads just set a flag. I'm leaving that alone. It would widen a pure rename into a signature change, and the kitchen loop relies on the current call shape. A rename-only change is easier to review and leaves no doubt that behaviour is unchanged.

Every rename is local: a method parameter, a local variable, or a lambda-projected sequence. None is a public member, so nothing outside this file should bind to these names. Callers pass out arguments by position, so renaming the parameter in the method signatures doesn't affect them. I still have to keep each declaration and every use consistent. The kitchen loop needs the declaration, the out argument, and the if check to agree. The device handler needs the StreamWriter loop, the string concatenation, and the ShowOkPopup argument to agree. The timing code needs the HasValue check and the addition that produces cookingCompletedTime to agree. Neither DetectChanges overload has a local that could collide with the new name. Both overloads keep their first-sighting branch that stores a snapshot and sets the flag to true, and their status-changed branch that does the same.

I'm deliberately not touching "Balanser" in BalanserStatus, BalanserSnapshot, and _orderBalanserSnapshots. Those are type and field names that other code may reference, so renaming them belongs in a separate, broader change. The Russian log and popup strings also stay as they are, because they are user-visible and outside the scope of a spelling cleanup of identifiers. The file name "Доступные устройства.txt" is unchanged, as is the StreamWriter's overwrite flag, false.

The comment in the kitchen loop mentions the variable by name, so I'll update it to hasChanges. That keeps the note accurate: on the first sighting the flag is true, so an Added event plays the "new" sound and then the status sound. The comment about the 12:00 plus 25 minutes example doesn't name the variable, so it needs no edit.

There's nothing new to test for behaviour. The main check is that the project compiles with no leftover references to the old names, since a missed occurrence would be a compile error. If tests exist around DetectChanges or cooking-time calculation, they should still pass unchanged. A quick search for "Chages", "mesage", "devise", and "Tacking" afterward confirms nothing was missed.